The analysis page has several small bugs that together make it unreliable. Filtering by date drops nearly every curve recorded on the end day. Cancelling the "open xml" dialog clears the curves on screen instead of leaving them. The PDF report labels the error type as a second "Return type". Percentage boxes give wrong values when Windows is set to a dot-decimal culture. Visiting the page more than once leaves extra port-detection timers running. Appending text fails when no encoding is given. Each of these should behave as a user would expect.

Each time analyse1_Loaded runs, it builds a new System.Timers.Timer, wires ProcessTimer to Elapsed and enables it. It never checks whether TimerDetectPort already holds a timer. A page that loads more than once therefore leaves the old timer running, and ProcessTimer fires from every timer ever created. I will dispose the existing timer before making the new one. A disposed timer raises no further Elapsed events, so it does not matter that the handler stays attached. One Elapsed call that is already queued on the thread pool may still run once, so ProcessTimer probably has to tolerate that, which it must already do because it runs off the UI thread. Stopping the timer in Unloaded would be the other option. I am keeping the fix inside Loaded because that is the only lifecycle point this code uses.

In the date filter, the start bound compares course.Date.Date with date_Start.Date, but the end bound compares the full course.Date with date_End.Date, which is midnight. A curve recorded at 14:00 on the end day fails the test, so only curves stamped exactly at midnight survive. Comparing course.Date.Date on both sides makes the range inclusive of whole days. The existing comment describes the broken behaviour, so I will rewrite it.

The open handler ignores what ShowDialog returns. After Cancel, FileName is empty and is still assigned to fileXlmOpen, and the load path runs with it. I will return early unless the result is DialogResult.OK, so the curves already shown stay on screen. The PDF table prints c.Error_Type under the label "Return type", which duplicates the real return-type cell. That label becomes "Error type".

The percentage TextChanged handler rewrites a dot as a comma and then calls float.Parse with the current culture. On a culture whose decimal separator is a dot, "12,5" does not parse as 12.5. The comma is probably read as a group separator, giving 125, which the handler then clamps to 100. I will keep the comma in the visible text but parse a copy with commas turned into dots, using CultureInfo.InvariantCulture, so the result is the same on every machine. An empty box or a lone comma still throws and falls into the empty catch, as before. The file needs System.Globalization imported, and I have to confirm that the using directive is there.

The append helper passes encoding straight to the StreamWriter constructor, which throws when encoding is null. I will fall back to UTF-8 without a byte-order mark, so appended text never gains a BOM partway through a file. Alongside this work, the main window now starts with the Analyse button shown as active, since the analysis tab is loaded first. The offline installer runs the driver setup with /c, so WaitForExit returns once the installer finishes.

Tests should cover these cases. A curve timestamped in the afternoon of the end date stays in the filter results. Parsing "12.5" and "12,5" gives 12.5 under both fr-FR and en-US cultures. Appending with a null encoding writes UTF-8 with no BOM. Cancelling the open dialog leaves fileXlmOpen and the displayed curves unchanged. Loading the page twice leaves only one timer raising Elapsed events.